The Color Charts tab in Chart Options lets me add, edit, reorder and delete rules such as "Close > Open". None of it reaches the chart, though. Every bar is still drawn in the plain up or down colour, whatever the rules say, so the tab does nothing a user can see. I want each price bar drawn in the colour of the first rule, by priority, that holds on it, and likewise each volume bar for the volume pane's rules. The existing test should prove this on a real chart, not only check the dialog's list of rules.

The current test, ChartOptionsColorChartsTabColoursTheBarsByItsRules, works only inside WithChartOptions. It adds two rules, checks that the edit, delete and move buttons turn on when a rule row is selected, then moves, edits and deletes rules until none are left. It never opens a chart, so it passes even though the chart drawing ignores the template's colour chart. Despite its name, it doesn't test colouring at all. The drawing code picks each bar's colour only from bUp, between mlColorPriceUpBar and mlColorPriceDownBar, and the volume bar's from mlColorVolumeUp and mlColorVolumeDown.

The fix on the drawing side computes, once per redraw, an integer colour per record for the price pane and for the volume pane. The value is -1 where no rule holds. The draw calls then fall back to the usual colour when the value is -1. I'd rather do this than evaluate rules inside the per-bar loop. The rules are "Return criteria" scripts that have to be compiled through the script IDE, so building them once per distinct set of criteria and evaluating each over the whole series is much cheaper. Rules are applied from lowest priority to highest so that the first rule overwrites the rest. A rule that fails to build gives back Nothing, holds nowhere, and its errors go to the log.

The test has to exercise the full path. It charts the symbol "CLR" in a "ColorChart" window with 40 bars, whose closes run from 100 to 139, each above its open. Because every bar is an up bar, the default colour everywhere is UP_COLOR, and any other colour has to come from a rule. In the dialog I keep the button checks, but the rules change to "Close > Open" and "Close > 200". After the move up, I edit the selected rule to "Close > 120", then select row 3 again and delete it, which should leave only "Close > 120". A threshold above the data's range for the second rule keeps the move check meaningful without affecting the picture.

After the dialog closes, I take the chart image and look only at the price area, the rectangle from (0, 60) with width 250 and height 95. That crop leaves out the last price's mark on the price scale and the volume bars, which are both drawn in the up colour. The test expects the rule's colour to be blue. It finds the leftmost blue pixel and requires it to be past x = 50, with more than 40 blue pixels in the area. Left of that point there must be more than 40 UP_COLOR pixels, and right of it none. This pins down that the rule colours exactly the later, higher-close bars and that the earlier bars keep the default.

The template survives between tests, so the rules must not leak into others. oTemplate and oArea therefore move outside the lambda, and so does fnRules, which reads oArea. A Finally block then deletes rules through oTemplate.ColorChart.DeleteColorChartRule for the price plot zone, "Bars", index 1, until NumRules is zero. It saves the template and calls CloseCharts. The loop checks oArea for Nothing and the save checks oTemplate, in case the dialog fails before they are assigned.

I should still check that EnterColorRule really leaves the new rule blue, and confirm that row 3 is the rule I expect after the edit. If either is off, the pixel checks will fail with LogText(), which should also show any compile errors.